Looking up a boolean option in the options string matches any substring, so a key like "indent" is found inside "autoindent". That returns the wrong setting instead of the default. A key should only count as present when it appears as a whole word.

`GetBoolean` lowercases the key and calls `list.Contains(value)`. Because `list` is a string, that is a plain substring test. So asking for "indent" when only "autoindent=true" is set counts as present. It then checks `list.Contains(value + "=true")`, which also succeeds inside "autoindent=true", so the caller gets true instead of its default. The rule "present means only =true is true, absent means default" is correct. The presence test is what's broken.

I'd rather not split `list` into tokens, since I'd have to assume its separator. Instead I'll keep it a string and use regex word boundaries. A `(?<!\w)` lookbehind goes before the escaped key, and a `(?!\w)` lookahead goes on the presence check. `=` isn't a word character, so "indent=false" still counts as present and gives false. `Regex.Escape` keeps keys with characters like dots literal. The lowercasing stays, though whether `list` itself is lowercase probably needs a look.

Tests should pin down three cases. "autoindent=true" with key "indent" and default true returns the default. "indent=false" returns false. "indent=true" returns true.